The package folder tool creates folders with placeholder names instead of the real attachments, schemes and acts folders, so the act form and the export write into the wrong places. Packaging through Word also cannot start Word. The folders and the Word ProgID should resolve to their real values so that the tool, the form and the export all use the same folders.

Today GetString348, GetString349 and GetString350 in StringPool just return their own method names. The folders tool therefore makes directories literally named after those methods. The act form copies attachments into one of them, and the export writes acts into GetString350's folder. GetString763, which WorkbookPackager uses as the ProgID to create Word, likewise returns its own name, so Word automation cannot start. The fix for Word is to return "Word.Application". For the folders I would rather not add new literals here. I'll point the three getters at the folder-name constants on App.Excel.ExcelReportHelper, so there is one source for each name. The tests and any caller that reads ExcelReportHelper directly then agree with the pool by construction. Whether those constants already exist with the intended values still needs a look.

The export test should change to match. It should build the acts path from ExcelReportHelper.ActsFolderName rather than from the pool. It should run WorkbookExporter.InitializeWorkbookFolders with PanelController's static _application set to the test workbook's application, and restore it afterwards. It should assert that the documents folder exists under the blank file path. The last step of the tool opens the folder through explorer.exe, which can't start off Windows, so the test should tolerate an exception from that call. It then checks that the filled docx lands in the acts folder.